After an item in a quick-slot is dumped from the inventory, clicking that shortcut still acts on the stale item: for example, it consumes bread that no longer occupies the slot. A shortcut button that is refreshed should drop every reference left over from its previous contents, so that emptied or changed slots do nothing unintended.

UiShortCutBtn keeps cached fields between refreshes: slotItem, slotItemThing, ammoInMag and ammoQuantity. When the slot becomes empty, the early-return branch hides the name and ammo text, clears the select mark and disables the component, but it leaves slotItem pointing at the old object. So a later shortcut click probably still reaches the dumped bread. The same staleness happens elsewhere. slotItemThing is only assigned when the new item is a Thing, and the ammo fields are only assigned inside the WeaponBase branch. If a slot switches from a Thing to a skill, or from a weapon to something else, those fields keep the old values.

I'll reset each cached field on the paths that don't overwrite it. That means nulling slotItem in the empty branch, adding an else that nulls slotItemThing, and nulling the ammo fields before the WeaponBase check. This is simpler and more robust than having every caller check whether the item still lives in its slot. The test should dump the bread from the inventory detail view, reset the cooldown, click shortcut 2, and assert that the bread's quantity stays at 1.